When the Magnet prop is active, a coin that already sits at exactly the car's z can be sent to a NaN position. The z step computes the direction by dividing a distance by its own absolute value, and that division is undefined at zero, so the coin breaks instead of homing. Such a coin should stay at the car's z while its x still closes in. Separately, the doc comment on the magnet distance constant should say what the check really covers.

In the fast homing step, x gets a doubled accelerating term, and z moves by deltaTrackZ/Mathf.Abs(deltaTrackZ) times the fixed speed Mathf.Abs(deltaZ / goldMagnetTime). The existing comment already admits that a deltaTrackZ of exactly 0 turns that sign into 0/0, which is NaN. The NaN then gets written into transform.position, and the coin is lost. Since the car's z is where the coin is heading, a coin that is already there needs no z motion. So I guard the z update with deltaTrackZ != 0 and leave x alone. I could switch to Mathf.Sign instead, but it returns 1 for zero and would push the coin past the car. The guard says "stay put" directly. The comment on distanceForGoldMagnet also claims "ahead of the car closer than 30". The check is really z below 30, which includes coins just past the car, so I fix that wording too.

A test should set up a magnet-homing coin whose deltaTrackZ is zero. It should check that the coin's z stays finite and unchanged after a frame, and that x keeps moving toward the car.